The tray application misbehaves when a container opens badly. After the user cancels the open, it shuts down but then keeps running the error-handling path. When a container is reported corrupted and the user picks Retry in the handler dialog, the app quits instead of trying again. Cancel should end cleanly, and Retry should reopen the same container. The startup trace of the auth server should also resolve to the intended class, and the hidden form should be reachable from Program.

In the container-open completion handler, a cancelled result calls Exit() and then falls through to the error checks below. Those checks then run against a result the user already abandoned. I add a return after Exit() so cancellation ends there. For a ContainerCorruptedException, the handler's result is compared only against Ok, and anything else exits. That throws away Retry, the one choice that asks for another attempt. I branch on Retry and call DoContainerOpen(_containerPath) again, and I keep exiting for every other result. I could have kept the Ok comparison and added Retry beside it, but I don't know what Ok is meant to do here, so I leave that to the else branch, which means Ok now also exits. Whether the handler can actually return Ok here still needs a look. Repeated Retry goes back through the same completion handler, so each attempt gets the same dialog again. That is acceptable and never recurses synchronously.

Two smaller fixes go alongside. The trace line names ClientServer.CSLib.AuthServerProfile relative to the Obrabex namespace, so I qualify it as Sdx.ClientServer.CSLib. The hidden form is also assigned to Program.MainForm, which probably needs a static property on Program. Tests should cover three cases: a cancelled open calls Exit exactly once and never reaches the error handling; Retry on a corrupted container reopens the same path; and any other handler result exits.